To mark that a method was entered, we have to type the method's name as the log message by hand, for example logger.Trace("Dispose"). This is tedious and the text goes stale after renames. We want logger.Trace(), logger.Debug() and logger.Info() with no arguments to log the calling member's name, with the right call-site line and file.

Today ISCLogger's Trace, Debug and Info need a message. Judging by how the calls look, they take the message followed by caller line number, member name and file path, filled in from caller-info attributes. That means a bare "entered here" mark has to repeat the method name as a literal. I'll add parameterless extension methods in ISCLoggerExtensions. Each one keeps its own [CallerLineNumber], [CallerMemberName] and [CallerFilePath] parameters and passes methodName as the message along with the caller info. Because the attributes sit on the extension's parameters, the compiler fills them with the real call site, not the extension's location. I'm putting this in extensions rather than adding interface members, so implementers and wrappers like PrefixedWrappingLogger need no change and get it for free.

A null methodName becomes an empty string. I'm leaving out Warn and Error because a bare name carries no meaning there. I still need to check that no existing overload with all-optional parameters makes a no-argument call ambiguous. A test should call logger.Trace() from a known method and assert three things: the message equals that method's name, and both the line and the file match the call site.